Choosing the BD-J update menu item does nothing. The main window opens no window for the UpdateBDJ child type, and the disc exporter has no way to write a BD-J update. Users need to write the project's BD-J update onto the disc already in the drive, added to what the disc holds and not replacing it. Progress should show on the disc write page in its update step, and failures should be reported the same way a normal disc export reports them.

Today ChangeUI sends only PlayUI on to StartDiscExport. UpdateBDJ falls into the group of types that open nothing. StartDiscExport makes a DiscExporterProgressUI and a DiscExportProgressReporter and shows the file conversion page. It then calls m_DiscExport.ExportDisc and, on a start result other than DISC_EXPORT_SUCCESS, shows the exporter's last error and ends the export. The exporter's only entry is ExportDisc, which builds the full export definition. ProjectConverter already has MakeUpdateFile for an update definition, but nothing calls it.

I'll add UpdateBDJDisc to IDiscExport. It asks ProjectConverter for the update definition and goes through a start path shared with ExportDisc, never erasing the disc. An empty or failed definition should fail at once with ERROR_FILE, the same as a missing full definition. On the UI side I'll add StartBDJUpdate next to StartDiscExport. I'll move the part that checks the start result and follows progress into one shared helper instead of copying it.

The reporter has to know it is serving an update, so it takes a flag. In update mode, file conversion progress goes to the disc write page with the BDJUpdate phase and not to the file conversion page. The page's phase should be set on every report, not only when the page is first made, so the page can move from BDJUpdate to DiscWrite. StartBDJUpdate opens the disc write page in the update phase up front. It returns quietly when there is no exporter. A test should run UpdateBDJDisc against a disc that already holds a file and check that the export completes, the earlier file survives, and the new definition is written.